When a recompiled ARM9 function returns through the Thumb-state update, CPSR bit 5 is set from bit 0 of ctx.R14. By then R14 may no longer hold the return address the function actually used. The Thumb bit should follow the real return target so execution resumes in the correct instruction set.

The function-end path in this file, and the early-return path near line 325, both rewrite CPSR bit 5 from bit 0 of ctx.R14. The address this function returns through is kept in FUN_02023D1C_lr. Between capturing that value and the CPSR write, the tail-jump and indirect-jump handling can leave R14 holding a different value. If that happens, the Thumb flag disagrees with the address control goes back to. An interworking return to a Thumb caller could then be treated as ARM, or the reverse.

The fix is to take the bit from FUN_02023D1C_lr at both write sites. The clear mask and the 0xff write mask stay the same. The comment should say "return address" rather than R14. Other recompiled functions repeat the same R14 pattern, so each one needs the same fix using its own return-address local. A test should return to an odd (Thumb) address after R14 has been overwritten and check that CPSR bit 5 is set. It should also check that an even return address clears the bit.